Two things go wrong when an XML file is imported. First, a goods receipt (twarenlagereingang) can carry a kWarenLagerEingang value from the XML, and that value still reaches the receipt even though the key is supposed to be assigned by the database. Second, after a credit note is imported, the print settings given in the XML (print template, print flag, form) are lost. Both should behave as the XML intends: the key is always left empty, and the print settings stay with the credit note through notification and later processing.

In the twarenlagereingang branch, the code clears kWarenLagerEingang with SetValue(..., null) right after initializeNumericMembers and before the child nodes are applied through addNodeToObject. If the XML contains a kWarenLagerEingang node, addNodeToObject probably writes it back, so the clearing does nothing. The comment says any XML value is ignored, and that only holds if the key is cleared after the loop. Moving the SetValue call below the foreach fixes this, and keeps the comment next to the code it describes. Filtering the member inside addNodeToObject would also work, but that helper is shared by other record types, so the local fix is narrower.

For the credit note, oGutschriftToImport is replaced by a new cylatroGutschrift loaded by kGutschrift so that the stored key figures travel on. That reload probably drops members that exist only on the import object, such as kLLDruckVorlageGutschrift, nGutschriftDrucken and kGutschriftFormular, which the printing or Gutschriften step probably reads. Skipping the reload would lose the stored key figures. Instead I keep a reference to the imported object and copy those three members over, but only when memberExists says they were set, so an XML without them changes nothing. The values go across as strings via GetStringOrDefault and addOrSetMember. Whether later consumers parse those strings correctly still needs a look.

Tests should cover a receipt XML with an explicit kWarenLagerEingang, which must end up null, and a credit note XML with and without the print members, checking the reloaded object after NotifyReceiver.